The PvP management and free-fight management screens never show rankings. Their league, all-fighter and friend tables stay empty even when the server has ranked players. Players should see the current standings and their friends' scores on these screens, the same way the main ranking screen shows them.

Today ReceiveRankingListRepl stores the local player's PvP counters in slot 0. It then passes the reply on only when the ranking menu is open and UI_Menu.Instance.m_uiRanking is set. Both management scenes have a SetRanking method with an empty body, and nothing ever routes a reply to them. The reply message itself carries only the player's pvpinfo, so even a routed reply would have nothing to list. My fix adds further branches after the ranking-menu check. When the current scene state is PvpManagement or FreeFightManagement, they cast GetCurrentScene() to that scene type and call its SetRanking. Keeping this in the receiver matches how it already picks its target from the scene that is showing.

Several other pieces have to change too. The reply gets rankings and friend_rankings lists. Each scene's SetRanking fills its two layers and keeps whichever tab is currently selected. Awake has to call InitLayer and InitTab, because SetRanking otherwise uses layers and a tab toggle that were never set up. Tests should check the rank order by score, the friend filter, and the none label when the friend list is empty.